In the item-placing cabinet scripts, the helper that finds the item sitting inside a slot is called as if it returned a name, but it returns the item's Transform. Callers have to tack on `.name` themselves. The helper needs a name that matches what it returns, so readers stop misreading it.

The helper `GetItemName(Transform tr)` loops over `tr`'s children and returns a Transform, not a string. The callers show this. The pickup path stores the result in `tr1` and null-checks it before printing "拾取道具为空！！！". The code-string builder reads `.name` off the result to join the names with commas. So the name hides what the method gives back. Renaming it to `GetSlotItem` describes what it does: it hands back the item object found in a slot. The alternative would be to make it return the string, but the pickup path needs the Transform itself, so that would break it.

This is a rename only, so behaviour stays the same. It includes the null return when no child matches. The same private helper is copied into `putItem_op_canGet2` and `putItem_op_canGet_反复操作`, so those copies and all their call sites get renamed too, to keep the three scripts consistent. A compile of the project is the main check. Any existing test of pickup and code-string output should still pass unchanged.